Tests that plug virtual gamepads into Rewired leave them connected once the test ends. The next test then starts with controllers it never asked for, so its results depend on test order. Each test should begin with no joysticks attached, whatever earlier tests did.

SaveFolderTest is the shared base class that gives each test a fresh GAME_DATA_PATH and an empty engine. In Dispose it calls EngineLoop.Reset, restores the previous environment variable and deletes the temporary folder. It does nothing about Rewired controllers, so any joystick a test adds stays in ReInput.controllers.Joysticks for the rest of the run. That state is global, so the reset belongs in this same Dispose rather than in each test that adds a pad. Tests that forget to clean up are then covered too.

I'll loop over the joysticks and call RemoveJoystick on each one. Removing items while enumerating the live collection would probably break the enumeration, so I copy it into a List first. The removal runs before EngineLoop.Reset, in case the engine reacts to disconnect events. I'll update the summary comment to say the base class also unplugs pads. A test should add a pad, then check that a following test sees zero joysticks.